On the battle result screen, the star row breaks when troop or military score is out of range. A score above 2 makes more than five star entries appear, and a negative one does odd things. The row should always show at most five stars, with each score capped at 0–2.

ShowResult in UIBattleResult builds a row of five star slots. On a win, slot 0 lights. The troop score fills from the right of slots 1–2, and the military score fills from the left of slots 3–4. Each slot gets a win or lose sprite. The summary comment even admits that scores above 2 produce more than five entries, because nothing bounds nTroopScore or nMiliScore before they drive the filling. A negative value probably miscounts as well. The loop that first deactivates all five m_kWinStars is fine. The trouble is in the counts fed after it.

The simplest fix is to clamp both scores to 0–2 with Mathf.Clamp on entry, before any slot logic runs. That way every later use sees values in range. Guarding each index access would be more scattered. I also need to update the doc comment so it states the clamp instead of the overflow. A test should pass scores of 3, 5 and -1 for both scores. It should check that no more than the five slots light, and that 0, 1 and 2 behave exactly as before.